When a register data entry is pasted from another running instance, its indirect address tag ends up pointing at the same tag as the direct address. The shape then reads or writes the wrong tag. The indirect tag should be remapped on its own so both references keep their intended targets.

Right now, inside the `_isCopyPasteAnotherInstance` branch, the constructor maps `ShapeDirectAddressTagID` through `CommonConstants.GetTagID` and then assigns that one result to both `ShapeDirectAddressTagID` and `ShapeIdirectAddressTagID`. The indirect ID copied from `pRegisterDataEntry` is thrown away, so every pasted entry whose indirect tag differs from its direct tag comes out wrong. The comment above the branch even describes this collapse as intended, but it isn't what a paste should do.

The fix is to map `ShapeIdirectAddressTagID` through `GetTagID` separately and leave the direct mapping as it is. I'll update the comment to match. I'm not sure how `GetTagID` handles an ID with no mapping, such as an unset indirect ID, so I still need to check that. A test should paste an entry with distinct direct and indirect tags across instances and confirm each one lands on its own mapped ID. It should also cover an entry where both IDs are equal.